When an item or pack is on discount, a player who can afford the discounted price but not the full price is refused with the "not enough money" board. The affordability check should use the price the player will actually be charged. Otherwise discounts are useless for exactly the players they target.

In ItemDiscount, the weapon purchase and the pack purchase both test the balance against the full price: store.Gold or store.Diamond is compared with weaponData.Price or packData.Price. The deduction that follows, however, subtracts discountPrice. So a player holding at least the discounted price but less than the list price is sent to ShowNotEnoughMoneyBroad. I am changing all four comparisons, gold and diamond for both weapons and packs, to compare against discountPrice, the amount actually charged. That keeps the check and the charge consistent. Keeping Price in the check and special-casing the discount would just repeat the mismatch.

For the test, I am extending the existing menu test in its discount branch. Pack 3002 costs 30 diamonds, which is 24 after its 20% off. I set Store.Diamond to 25, which is below the list price but above the discounted one. Then I tap Buy at CsGUI.CRect(367, 578, 200, 50) and assert that 1 diamond remains. That pins down both that the purchase is allowed and that exactly the discounted amount is taken, and I still check that Errors() is empty.